In the headless test host, a scripted button click always runs its handler, even when the button is not interactable or is hidden. In Unity nothing would happen, so the shop tests can buy chests or rerolls that a player could not. Clicks on switched-off buttons should do nothing, and the shop tests should check this.

Today the host's Click finds the public method on the named object and invokes it without looking at any Button. The shop tests depend on that. The reroll check presses "Reroll.RerollButton" while the player is still by the chests, and it is still charged. The chest check asserts that the buy button is not interactable and never tries to press it. Other files are wiring each shop chest's button, the reroll button and the hub skill buttons to their click lines, so that the host ignores a line whose button is off (not interactable or not active in the hierarchy). This test file has to change to match.

In the chest case I set chest2's common effect to DarkAttack and save Data.DarkAttackPower first, so a wrong purchase would show up. I then press "Chest2.ShopButton" while the player has 5 money against a price of 10, and assert that money, dark attack power and the chest's active state stay the same. In the reroll case the first press now leaves money at 35. I then walk down to the reroll stand with "move 0 -1", which probably opens its tooltip and makes the button live, and press again. The test should pin the charge to 25 and the price shown to "20 Money".